When the whole test suite runs, a test that logs in successfully ends with MainForm closing, which exits the application. After that, modal dialogs opened by later tests end on their own, so those tests fail depending on where they happen to run. The full suite should pass whatever order the runner would otherwise pick.

Today nothing fixes the order of tests. Parallelization is already off, so tests run one at a time, but two tests end in a successful login: LoginReachesMainFormWithTheUsersState and PasswordChangeLetsTheUserLogInWithTheNewPasswordOnly. Once either has run, the application has exited, and any modal window a later test opens ends before the Ui helpers can record and close it. I am moving both tests into one LoginTests class so they share a collection. Then an ITestCollectionOrderer puts that collection last by sorting on whether DisplayName ends with "LoginTests". Since false sorts before true, every other collection keeps its relative order. Reordering by hand or splitting them into another assembly would be more fragile or heavier than this.

Inside LoginTests, the password-change test has to come first. Its refused login with the old password must still show a message box, and that box has to be captured. Sorting case names in descending order puts "PasswordChange…" before "LoginReaches…". That case orderer also reorders every other collection, which should be harmless while each test builds its own state, though I should probably check that nothing depends on declaration order. Both attributes must name the type "LoginLast" in the "App.Tests" assembly. A full-suite run should show the dialogs in earlier tests still being captured.